The award scripts are cluttered with redundant local array copies and meaningless numbered locals, which makes the award animation, scroll labels, swipe dismissal and flag sizing harder to read and maintain. Clean up this code so that iteration works directly on the collections and values have descriptive names. Runtime behaviour must stay exactly the same.

In AwardAnimation, Start copies the result of GetComponentsInChildren into a second local array before each foreach, once for SkinnedMeshRenderer and once for SpriteRenderer. HideAwards copies the scrolls field into a local, and Fall does the same with particles. These copies add nothing, so I iterate componentsInChildren, scrolls and particles directly. One subtlety in HideAwards is that the loop now reads the scrolls field on every pass instead of a snapshot. That is only different if scrolls were reassigned while the loop runs. Hide is called in between, so I probably want a quick check that AwardScroll.Hide never touches the animation's scrolls. The sortingOrder offset of 100 and the Fall loop body stay as they are.

The same readability pass covers the related award scripts, where I give descriptive names to the opaque num-style locals. In AwardScroll these become extraChars, in AwardCollector swipeDistance, and in AwardSwitokSize widthPerChar, shiftPerChar and extraChars. None of the arithmetic changes. A test should confirm that sorting orders rise by 100, that every scroll receives the delay, and that label positions and flag widths come out identical for a range of text lengths.